Asset load failures produce misleading or empty error messages. The loader builds its exceptions from one enum of error codes, while the exception's message formatting reads the number as a different enum. Another caller uses a third enum. Nothing ties these sets of numbers together, so a holder timeout or a missing object in a bundle can be reported with another error's text, or with no text at all. Every asset error code should come from a single shared set, so each failure always gets its intended message with the right arguments. This matters because these messages are what we rely on to diagnose download and load problems.

Today the loader creates every `AssetException` from a cast such as `(int)AssetExceptionType.AssetbundleLoadedTimeout` or `(int)AssetExceptionType.LoadEmptyList`. The exception's `ToMessage`, however, casts the incoming int to `ErrorType` and switches on that. Another caller passes `(int)EAssetError.GethFileFormatError`. These are three unrelated enums. Because `ToMessage` accepts any number and sends unknown ones to `default`, a code can silently land on the wrong case or produce no message. The compiler cannot catch this, since everything has been flattened to int by the time it reaches the constructor.

The fix I want is one set of integer constants that both the producers and `ToMessage` refer to by name. `ToMessage` then switches directly on `no` with those constants as case labels, so they have to be compile-time constants. I prefer this to keeping an enum and casting at both ends, because the cast is exactly what hid the mismatch. It also matches the int-based `ExceptionBase` constructor and the pattern the new `WebApiException` follows. Renaming the three old enums so they agree would still leave three separate sources of truth.

In this file I map each old code to its meaning. The holder timeout becomes the holder-download timeout. The holder load error that carries a loader error string becomes the holder error-with-error code. The "holder not found" case, reached when the bundle loaded but held no catalogue object, becomes the plain holder error. In the per-state timeout and error builders, the `DoAbdDownload`, `DoLoad` and `DoFileDownload` states map to the abd, load-object and file-download codes. The missing-object checks become "not in bundle" for `DoLoad` and "download file failure" for `DoFileDownload`. Both `LoadEmptyList` uses become the name-not-match code.

Edge cases are mostly about argument counts, since the format strings index `args` directly. The name-not-match message reads `args[0]` and `args[1]`, and both call sites pass a name (or `string.Empty`) plus the address, so they fit. Not-in-bundle and download-failure read three args, and the calls pass fileName, `loadFile.type` and the address. The load-object timeout uses only `args[0]`. The plain holder error is built with no arguments at all, so I still need to check that its case in `ToMessage` formats nothing from `args`; otherwise it would throw while building the message. The same check applies to the holder error-with-error case, which should read two args.

Beyond this file, `ToMessage` has to switch over the shared constants. The caller that reports an empty file name or address needs a matching code. I also need to search the project for any remaining use of `AssetExceptionType`, `ErrorType` or `EAssetError`, and for code that compares `AssetException` numbers against the old enums. Once nothing references those enums they can go.

A test should construct an `AssetException` for each shared code with the argument count its producer uses. It should assert that the message is non-empty, contains the file or address passed in, and does not throw. It should also drive a loader timeout and a missing-object path to confirm the callback receives an exception whose message matches that situation rather than another one.